In the stored procedure wizard on an OS390 connection, picking CHARACTER with the FOR BIT DATA subtype for a parameter and then switching the SQL type to CLOB breaks the parameter type box. The switch should go through cleanly and leave FOR BIT DATA unavailable, since a CLOB on OS390 takes no such subtype.

When the type changes to CLOB on OS390, FOR BIT DATA probably comes out of CharacterSubTypeComboBox. If that was the selected subtype, SelectedItem becomes null. Two places then call SelectedItem.Equals on it: CharacterSubTypeComboBox_SelectedValueChanged, and the encoding-visibility check earlier in the widget. Both would throw. I want the handler to return on a null selection, because with no choice left there is nothing to change. In the visibility check I flip the comparison to IBMDB2DataType.CHAR_FOR_BIT_DATA.Equals(SelectedItem), so a null selection counts as "not for bit data" and shows the encoding controls. I prefer this to clearing or reselecting the subtype before the removal, which would spread the fix across more paths.

Two nearby problems need fixing too. The SQL type setter assigns ParamSQLTypeComboBox.SelectedValue, which probably selects nothing on an unbound combo, so it should set Text. The CCSID handler stores the new length in m_currentType before its min and max checks. The reset to m_currentType.CCSIDLength then just restores the bad value. It should return after the reset and store the number only once it passes. The test should build the widget with OS390 set, select CHARACTER plus FOR BIT DATA, switch to CLOB, and assert FOR BIT DATA is no longer among the subtype items.